Two helper functions in the maex class, Code2Code and BfcConvert, take a parameter with no declared type. That breaks the rule that every parameter be explicitly typed, which Option Strict enforces. Both parameters should be declared explicitly so the class builds cleanly under stricter compiler settings, with unchanged behaviour.

Code2Code takes its second parameter, code, with no As clause, and the generic BfcConvert(Of t) does the same with its value parameter. VB implicitly types both as Object. Under Option Strict that is an error, and it also hides the intent from readers. BfcConvert passes value to IsDBNull and then converts it to t, so it has to accept anything a data reader returns. Code2Code likewise returns Object and works with loosely typed codes. So the honest declaration for both is As Object. A narrower type such as String or a generic parameter would change what callers may pass and would need a separate review.

Because the implicit type was already Object, nothing changes at runtime. Overload resolution and late binding inside the bodies stay as they are. I still need to check whether other code in the class relies on late binding, since that would surface once strict checking is turned on. Nothing new needs a test. A build with the stricter setting, plus an existing conversion call that gets DBNull and falls back to the standard value, is enough to confirm it.